The MySQL completion code refers to several object-kind names that the kind flags class does not define, so that part does not build. Those kinds should be usable under the names the completion code expects, with the same meaning as the existing flags.

The class defines each object kind as a long flag and offers a few ready-made combinations: StatementScope, TableMembers and Types. The MySQL completion code asks for kinds under its own names. It wants "no kind", a keyword, every kind, a name standing for another object (its RealCompletion), the objects only a script declares, and a kind for code templates. I add aliases in this class rather than rewriting every use in the completion code. The neighbouring enums already follow that pattern: the name options gain MustNotBeDelimited and the others, and the casing enum gains UpCase and the others.

Any maps to None, SqlKeyword to Keyword, AllObjectsMask to All, and Command to Synonym. ScriptObjectsMask is Variable, Constant, Parameter, Alias and Cursor. That is a subset of StatementScope: it leaves out Column, Function, Procedure and the type kinds, because the script declares none of them. SqlTemplate is different. It must equal the exact value CompletionHelper registers the template image under. That value is a large literal whose meaning is unclear, and it probably overlaps the bit flags. So anything that checks it should compare with equality, not use it as a mask. A test should check that each alias equals its target, that ScriptObjectsMask holds exactly those five flags, and that templates resolve to their image.